Two tests hide the traverse palette the same way: each builds a throwaway, taskbar-hidden form, shows it, gives it focus, and then sets the palette set's visibility to false. Only one copy explains why the palette must be hidden from the drawing's window. The duplication makes the tests harder to read and lets the two copies drift apart. The hide step should exist once, with its explanation.

In the test that branches on `hide`, the hide step is a block inline in the lambda passed to `Answering`. It carries a comment saying that a palette that still holds the focus ignores the hide. The "Save and close" test repeats the same steps word for word inside nested `Answering` calls, with no comment. Both copies create a `Form` with `ShowInTaskbar = false`, call `Show` and `Focus`, and set `TraverseDocsMgr.Instance().GetPaletteSet(doc).Visible = false` inside a `using`, so the form is disposed right after. That order matters. Focus has to leave the palette before the hide, or the hide does nothing and the test would not trigger the close prompt it is answering.

I'll pull this into a static helper, `HidePalette(Document doc)`, placed next to the other small static helpers such as `Entities`, and move the comment onto it. Both lambdas then call it: the `if (hide)` branch shrinks to one statement, and the nested answer becomes a one-line expression lambda. I won't generalise it any further, for example by passing the form or the palette in. Both callers need exactly this sequence. Behaviour stays the same, so there's nothing new to test. The existing tests should still pass, and their assertions on row count and polylines still hold.